The world's block map is reached through a member named `obleTro_Map`. The name is unclear and awkward for anyone writing game logic or tests. It should be reachable as `world.map`, with the same behaviour, and block logic, generators and tests should all use that name.

Today many callers reach block state through `obleTro_Map` on the world. That covers `SetBlockType`, `SetBlockMetaData`, `GetBlockType`, `GetBlockLight`, `GetChunk` and `GetPrecipitationHeight`. Callers include the lava and water still/flow blocks and the corroded tree generator through `MonoInstance<World>.instance`. In this test file, `PlayerTests` uses it twice: once to force a cell to bedrock before checking that digging leaves it alone, and once to read the light level of 15 at a placed torch. I want to rename the member on `World` to `map`. I don't want to add a second alias, because that would leave two names for the same object.

This is a pure rename, so every reference has to move in the same step or the build breaks. The test reaches `world` partly through dynamic calls, for example when building `BlockType` from `device.GameType`. A stale name there would probably fail only at runtime rather than at compile time. That means I need to search every file for `obleTro_Map`, including any reflection or string lookups, which still need a look. The existing bedrock and torch-light assertions should keep passing unchanged, and that confirms the behaviour is the same.